The view model's handler for the image-deleted message is called ProcessNewCameraObject. That name suggests it handles newly arrived objects, but it actually clears a deleted one. The handler should carry a name that matches its job, so readers and maintainers are not misled when tracing message flow.

The view model registers a handler for MessageKeys.ImageDeletedKey, and that handler is named ProcessNewCameraObject. Its body dispatches to the UI thread, and judging by the message it answers, it probably clears the displayed object once the camera reports a deletion. The name reads like the path for freshly captured images, which a separate download-and-show registration already covers. Anyone following the deleted-image flow would likely expect the wrong behaviour from that name. I'll rename it to ClearDeletedCameraObject and change the registration to match. I won't touch the body, because this is a naming fix only.

Nearby code in other classes gets the same kind of clarity renames, such as the scanning list and the session-object lists. None of those are behaviour changes. I still need to search the project for any other reference to the old method name, although as a private method it is probably only referenced here. An existing test around image deletion should still pass unchanged. It should confirm that the deleted-image message still clears the displayed object.